When the friend score ranking opens and the player's own rank is lower than the rows that fit on screen, the list stays at the top. The player's own row is left out of sight. The ranking should scroll so the own rank is visible, and the rows around it should show in the view. A test should cover the case where the own rank is the last of six players.

The ranking's Ranking Scroll prefab in the test host is only registered with a UIDragScrollView. It has no clip region and no grid layout on ViewUIGrid. So the rows are never laid out at a height, and nothing can tell which rows fall inside the visible area. Scrolling to the own rank can't happen, and a test can't check it. The host setup probably needs the panel's baseClipRegion set to 530 high. ViewUIGrid also needs a vertical UIGrid with a cellHeight of 106, which gives five visible rows, and the host comment should say so. Whatever positions the list for nMyRank in the ranking code still needs a look. It likely has to run after the grid repositions.

The test uses six players with 10001 last at rank 6. nMyRank is 6, nRankingStart 1, nRankingEnd 6. Only five rows fit, so showing rank 6 forces the list past the first row. The test taps ActBtn0 and waits. Then it dumps ViewUIGrid and asserts that NO. labels 2 through 6 appear and 1 does not. This pins down both that the list scrolls and how far. One edge case stays open: when the own rank already sits in the first five rows, the list should probably not move at all.